When the PVP friend list has more than one challenge in the Accept state, accepting one can start the formation screen with a different match. It gets whichever accepted row was drawn last, not the one the player tapped. Accepting a challenge should always load the exact match the player picked, so players don't fight the wrong opponent or lose an unrelated match.

Right now the row setup code writes into GlobalVariables.PVPMission whenever it draws a row in the Accept state. It sets state, nIdx, _id and nPVPType from that row's pvpResult. The formation screen then reads that global after the player confirms the accept popup in OnClickedResultBtn. Because every Accept row overwrites the global during display, the value left behind belongs to the last Accept row drawn. With several accepted challenges, the tapped row and the stored match can differ.

The fix is to set the global at the moment the player commits. That means the popup's confirm delegate, using that row's PvpMissionData (idx, id, PVPType), right before MissionType is set to PVP and the panel changes. I'm leaving the display-time write in place, since other code may read it and I haven't traced those callers. I'll only correct its comment so it no longer claims that this is where the accepted match comes from. A test should put two Accept rows on the list, confirm the first one, and check that PVPMission holds the first row's idx, id and PVPType, not the second's.